This postprocessor plugin still imports the old JalnoTec.Model namespaces, which no longer match where the entities, data interfaces, dependency attributes and email plugin contracts live. It should compile against the Jalnotec.Core and Jalnotec.Data namespaces like the rest of the solution.

The plugin in Jalnotec.Integration.WebService.PlugIns.Postprocessor pulls its types from several JalnoTec.Model namespaces: the model root, Attributes.Dependency, Integration.Enums, Interfaces, Interfaces.Dependency, Interfaces.Repositories, Integration.Interfaces and Services. Sibling files are moving to Jalnotec.Core and Jalnotec.Data. Since this file refers to those types by simple name, the fix is to swap the imports. It does not need code edits. I map them to Jalnotec.Core.Interfaces.Data, Jalnotec.Core.Interfaces.Dependency, Jalnotec.Core.Interfaces.Plugins.Emails and Jalnotec.Data.Entities. I keep JalnoTec.Library and JalnoTec.Library.Messages as they are, because that library is not part of the move.

Integration.Enums and the postprocessor interfaces have no import of their own now. I am assuming they probably resolve through Core.Interfaces.Data or Data.Entities, but I still need to check that. A sibling postprocessor file in this same namespace imports Core.Plugins.Search for its types, so I also need to confirm this file does not need that import. The build is the test. Each type must resolve with no ambiguity, and the plugin's DependencyName registration must still be found at runtime.